In sinauinvpysch, failures in the PreProcess2 and PreProcess3 service hooks are reported as if they came from PreProcess1. They carry the "sinauinvpysch : PreProcess1()" label and code ILBO0011. Anyone reading the error message or log therefore looks in the wrong stage. Errors from each stage's hooks should carry that stage's own label and code: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. The sibling screens sinauinvvatpst and sinauinvautadj have the same mislabeling and should be corrected the same way. The doc comments should describe the corrected behaviour.

In sinauinvpysch, PreProcess2_After_ExecuteService and the hook that follows it both catch exceptions and call FillMessageObject with "sinauinvpysch : PreProcess1()" and "ILBO0011". The PreProcess3 pair does exactly the same. They then rethrow. The summary comments say the same thing and treat the PreProcess1 label as intended, as if the catch block were the source of truth. The cause looks like copy-paste from the PreProcess1 hooks, with the label and code never updated. The result is that a failure in stage 2 or 3 cannot be told apart from one in stage 1.

The fix is to give each hook its own stage's label and code: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. I'm inferring those numbers from the stage order and from how sinauinvautadj's comments describe the expected codes. I should probably confirm that the main PreProcess2 and PreProcess3 methods already use ILBO0012 and ILBO0013, so the hooks line up with them. I'm only changing the strings passed to FillMessageObject. The rethrow with ex.Message and the inner exception stays as it is, and the return values and hook signatures are untouched. I'm also rewriting the summary comments, which currently document the wrong label as intended behaviour.

The same mislabeling exists in sinauinvvatpst and sinauinvautadj, so I'm fixing those in the same pass, along with sinauinvautadj's comments, which say "not ILBO0012" and "not ILBO0013". Other screens in the project probably share this template, and a search for the PreProcess1 label inside PreProcess2 and PreProcess3 hooks would catch any I've missed. A test should make a stage-2 and a stage-3 hook throw. It should then check that the message object records the PreProcess2()/ILBO0012 and PreProcess3()/ILBO0013 pairs, and that the exception is still rethrown.